When the report folder is missing, Set fails partway through and the tab control never gets bound to the current Tabs collection. After that, a Refresh does not reliably clear the open tabs, and tabs opened later may not show up. The tab area should stay in sync with Tabs even when the report folder is absent.

Right now Set creates a fresh ObservableCollection for Tabs well into its body, after the datasets are re-read and the date is set. According to its comment, the binding to tbcMain happens at the end. Directory.GetDirectories on the report folder throws if the folder is missing, and that sends Set into its catch. From there it skips the menu, the connection checks and the binding of Tabs. The result is that tbcMain keeps pointing at an old collection, or at none, while the code works with a new Tabs. So "Refresh drops every open tab" only holds when nothing throws.

I want to create Tabs and set tbcMain.ItemsSource as the first thing inside the WaitCursor block, before any reading that could throw. The alternative is a finally block or a binding inside the catch, but that would spread the UI wiring across error paths. Binding first is simpler, and it makes the clearing behaviour hold no matter where Set fails. I need to check whether a later ItemsSource assignment still exists and would now be redundant. I also need to update the comments about the catch and about binding at the end. A test should delete the report folder, call Refresh with tabs open, and confirm that tbcMain shows an empty, live Tabs collection that picks up newly added tabs.